In AddTrace, the local value passed to the Trace constructor is called dashScale, and the comments describe it as a "dash scale". The value is 1 for normal traces and 0.5 for standard traces, and the name suggests a dash pattern. The surrounding comments and naming should describe what the value means, a line width, so readers of the chart code are not misled. Behaviour must not change.

Right now AddTrace looks up an existing Trace by MeasID. If none exists, it sets a local dashScale to 1, or to 0.5 when isstand is true. It also works out the colour index by subtracting the number of non-standard traces for standard traces. Then it passes dashScale into the Trace constructor alongside the shared X axis and ViewXY. The comments repeat "dash scale" twice: once in the note that existing IDs keep their colour, dash scale and standard flag, and once in the note above the constructor call. From how it is used, this argument probably sets the trace's line width. I should still look at the Trace constructor parameter to confirm that before committing to the name.

The fix is a pure rename of the local to lineWidth, with those comments reworded to match. The values 1 and 0.5, the colour-index logic and the update path for existing traces stay exactly as they are. A sibling AddTrace in another chart class has the same pattern under the names div and exist, and it defaults to 1.4. It should get the same rename so the two read consistently, but its 1.4 stays. No new test is really needed. Existing tests that check standard traces get 0.5 and normal ones 1 should pass unchanged.